The ActivityBarStyle collection's Set overloads each repeat their own loop that unsubscribes the old styles before clearing. That duplicates the collection's normal clear handling and can drift from it. Set should use the same unsubscribing as a normal clear and still raise exactly one change notification.

Today both Set overloads check _listenToStyleModif and detach StyleHasChanged from every style in InnerList by hand. They then clear InnerList directly, which skips OnClear and OnClearComplete, and call AddRange, which raises the single CollectionChanged. The hand-written loop probably mirrors what OnClear already does. If OnClear changes, for example by detaching more handlers, Set would fall out of step and leave stale subscriptions on discarded styles. The sibling CalendarViewBarStyle collection gets the same treatment.

I call OnClear directly before InnerList.Clear() in both overloads. I keep the silent clear instead of calling Clear(), because Clear() would also run OnClearComplete and likely raise a second notification. I still need to confirm that OnClear itself raises no event and checks the listen flag itself, since the explicit check goes away. The comments need updating to say OnClear is called only for its unsubscribing. A test should show three things: after Set, changing an old style no longer reaches the collection; the new styles are still listened to; and Set raises exactly one CollectionChanged.